The code spells out fully qualified MAUI names in places where the short name already resolves: Microsoft.Maui.Controls.Shell, DataTemplate, ScrollToPosition, Application.Current and CornerRadius. The settings page also has leftover aliases for its key entries and an unused using. This makes the code noisy and harder to read. I want these cleaned up into ordinary, idiomatic names. Behaviour should not change: the same pages appear lazily, the tab bar stays hidden, and theming works as before.

AppShell derives from Microsoft.Maui.Controls.Shell. It builds each tab's ContentTemplate with a fully qualified Microsoft.Maui.Controls.DataTemplate that resolves the page from the IServiceProvider, and it hides the tab bar through Microsoft.Maui.Controls.Shell.SetTabBarIsVisible. Because the class already extends Shell, and the Controls namespace is probably brought in by the project's implicit global usings, the short names Shell and DataTemplate should bind to the same types. I'll shorten them rather than add a using alias, which would add noise for no gain. The main thing to check is ambiguity. If a Shell or DataTemplate type exists in another imported namespace, the short name would no longer compile. The compiler will catch that, so a clean build is the real check. The lazy resolution in the lambdas and the HandlerChanged hook stay as they are.

The same cleanup applies to the other files. ChatPage uses ScrollToPosition.End and ThemeService uses Application.Current. I need to make sure Application there still means the MAUI type and not some other Application class. In SettingsPage, groqKeyRow and openAiKeyRow are plain aliases of the entry fields, so I pass the fields directly. It qualifies CornerRadius as Microsoft.Maui.CornerRadius, and I drop the Microsoft.Maui.Layouts using, which looks unused; the build will confirm that. There is no logic to unit-test. A smoke run showing that the tabs still load, chat still scrolls to the end and themes still switch is enough.